When the motor identification wizard's preparation step fails after writing parameters, it goes to post-processing. It does not keep the count of errors reported so far. The post-processing step should know that errors happened there, the same as when identification ends, so it can act on them.

The field countOfErrorsBeforePostProcessing is currently set only once identification has ended. It stays 0 whenever post-processing is reached from an earlier step. One branch reports the post-processing step, sets ActiveStep to StepIndexPostProcessing and starts backgroundWorker5. That branch is probably the path taken when the preparation step has failed after a write. On that path the errors already in wizardReport are invisible to post-processing, which treats the run as clean.

The fix is to copy wizardReport.OverallErrorsCount into the field right before RunWorkerAsync on that branch. That mirrors what the identification-ended path presumably does. I keep the field, not changing post-processing to read the report directly, so that errors raised during post-processing itself are not counted. The user-refusal path should still leave it at 0, and the field's comment must say this. A test should check that the count after a failed preparation equals the report's total, and stays 0 on refusal.